The spraying controller base class and the liquid controllers built on it have accumulated small bits of redundant code. When the controller is not in the working branch, a loop resets the three theoretical per-product flow values again and again, once for each editable section sensor. The worked-time and transit-time indicators are assigned twice in a row. A few helpers store a value in a local only to return it. The ask is to tidy this up without changing any behaviour, so the code is easier to read and review.

Today, in the non-working branch, ModeloControladorPulverizacao loops over SensoresSecaoEditavel and sets lpmTeoricoP1, lpmTeoricoP2 and lpmTeoricoP3 to zero on every pass. The body never uses the index, so the result is the same as a single reset. The one difference is that when the collection is empty the values are not reset at all. I think that is an accident, not something intended. Resetting them once with no condition is what the code plainly means.

Right after that, Indicadores.TempoTrabalhado and Indicadores.TempoTranslado are each assigned twice. The second TempoTranslado line adds the same three transit terms as the first, only in a different order (before, during, after). Addition is commutative, so I keep the later pair, which matches how TempoParado is written, and drop the first pair. CadastarAlarmeResumidoComErro and DescadastarAlarmeResumidoComErroBanco each store the awaited result in a local just to return it. They can return the awaited call directly and still keep NoSync.

The same cleanup applies to ControladorLiquido and ControladorLiquidoProduto1Incremental. In those files I drop the explicit generic argument on Requires.NotNull, because inference handles it, and shorten the fully qualified ComponenteTeorico type. That second change probably needs a using directive for its namespace, so I need to check it resolves to the same type and is not ambiguous. A test should pin down that the indicator times and the theoretical flow values are unchanged for a non-empty sensor set, and that the flows are zero in the non-working branch even when SensoresSecaoEditavel is empty.